In this car controller, reversing works poorly in two ways. The throttle taper only looks at signed speed, so when the car rolls backwards the drive torque grows instead of tapering and is never cut off at maxSpeed. Also, a throttle value that is non-zero but inside the keyboard dead zone leaves the wheels driven by whatever motor torque the last step applied, so the car can keep pushing after the player lets go. Reverse should taper and cap like forward, and dead-zone throttle should release the motor.

Right now actualAcceleration starts at basicAcceleration * 0.2, is scaled by (1 - vel / maxSpeed), and has newAccelerationRatio added, but only when vel < maxSpeed. A negative vel always passes that test, and the factor goes above 1. So in reverse the torque rises with speed and is never zeroed. Later the result is multiplied by a tenth of the rigidbody mass, which enlarges whatever error it carries. The fix is to compare and scale with Mathf.Abs(vel), so the taper and the zero cutoff apply the same way in both directions. I am only changing the gate and the taper factor. newAccelerationRatio still uses signed vel, and I am leaving that term alone in this step.

The second problem is in the motor block. It clears motorTorque only when v == 0. Inside the else branch it writes torque only when v is past the dead zone, forward for v > InputController.keyboardDeadZone and, probably, the mirrored reverse check. Any small v in between writes nothing, so the wheels keep the previous step's torque. I could add an explicit zeroing branch inside the else, but it is cleaner to widen the first test to Mathf.Abs(v) <= keyboardDeadZone. Then every step writes motorTorque. The boundary matters: v exactly equal to the dead zone used to write nothing and now releases, and the forward check stays strictly greater than. The old comment about stale torque goes, and the taper comment should mention reverse.

The other controllers share these formulas and get the same Abs treatment, and PlayerController4 gets the same dead-zone release. Tests should check that reverse torque at -vel differs from forward torque at +vel only by the signed newAccelerationRatio term, that torque is zero at |vel| >= maxSpeed in both directions, and that a throttle inside the dead zone leaves all four motorTorques at zero.